Once the LAN adapter is disabled, the LAN methods lose track of it: IsLANExist reports no LAN, and EnableLAN cannot turn it back on, so AutoFixLAN cannot recover a disabled connection. The API should keep addressing the same Ethernet adapter by name whether it is currently enabled or disabled.

Right now every LAN method resolves the adapter through Lan, which picks the first Ethernet entry from Adapters; IsLANExist checks it against null, and the others pass Lan?.Name to IsEnabled or SetAdmin. A disabled adapter probably no longer appears in that enumeration; I still need to confirm how Adapters is built. If so, Lan turns null after DisableLAN, and EnableLAN sends a null name to SetAdmin, which cannot succeed. The adapter name is the only thing these calls need, so I'll keep it in a static field and add a LanName property. It refreshes the field whenever Lan resolves and otherwise returns the last name it saw.

This is lighter than switching to netsh enumeration or registry lookups, and it fits the way the rest of the code already passes names around. The cache only helps if the adapter was seen enabled at least once in this process. If it starts out disabled, LanName is still null, just as before. A renamed adapter is picked up on the next successful lookup. A test should disable the LAN and then check that IsLANExist stays true and that EnableLAN succeeds.